When RSA-PSS algorithm parameters are written out, the mask generation function block is wrong whenever the MGF hash differs from the main signature hash. Today that block is keyed to the signature hash, so a configured MGF hash is silently replaced or dropped. The encoded parameters should reflect the MGF hash actually configured, so other implementations can verify the signatures.

In the code that builds the PSS parameter tags, the decision to emit the prMaskGenAlgorithm context-specific field checks this.HashAlgorithm against SB_ALGORITHM_DGST_SHA1. The OID placed inside the MGF1 parameter sequence is produced by GetOIDByHashAlgorithm(FHashAlgorithm). Both are tied to the signature hash, not to FMGFHashAlgorithm. So with SHA-256 for signing and SHA-1 for MGF, the field is written and names SHA-256. With SHA-1 for signing and SHA-256 for MGF, the field is left out, and readers assume the SHA-1 default. Either way the output does not match the configured MGF hash.

The fix is to use FMGFHashAlgorithm in both places: the condition that decides whether to emit the field, and the OID inside it. Keeping the condition on the signature hash and only changing the OID would still drop a non-default MGF hash when signing with SHA-1, so both have to change together. The earlier hashAlgorithm block stays as it is. A test should round-trip parameters for every pairing of SHA-1 and non-SHA-1 signature and MGF hashes. It should check that the field is present exactly when the MGF hash is not SHA-1 and that it carries the MGF hash's OID. I should also check that the parser fills FMGFHashAlgorithm to match.